The cube wizard tests build the same "Sales Line" fact of cube "Sales" as the customization repository tests. They do it with their own long copy of the setup: instance, data source, cube, measure group and source table. The two copies can drift apart. The cube wizard tests should reuse the one fixture the repository tests already have, so that the fact is defined in exactly one place.

In the CustRepo tests, SalesFact is a private instance method. It takes the test class's folder field implicitly and builds a BI4NavInstance in Dwh mode, a DataSource4Customization, a "Sales" cube with a "Sales Line" measure group, and its source table, and it hands the data source back through the out parameter. The CubeWizard tests repeat nearly all of that inline, and so they need extra usings for List, Nav and WizardDataSource. Another test class can't reach the private helper, and it depends on instance state. So I'll make it internal static and pass the folder in explicitly. Then any test class in the assembly can call FactScriptsTests.SalesFact(folder, out var dataSource) with its own temporary folder.

I'm keeping it in place rather than moving it to a new shared fixture class, because the change stays small. The two existing call sites in this file just pass their folder field. A doc comment will say what the fixture builds. The cube wizard copy probably differs slightly in its columns, so I'll need to check that its tests still only rely on No_ and Amount being present. Both test classes should still pass, and the reload test should still throw NullReferenceException when the source tables are cleared.